Saving ACME settings on the server page accepts any non-empty Server FQDN, including junk that is not a hostname. It also accepts a wildcard name while hostname pinning is on, which cannot pin to one host. Both should be rejected with a clear message before anything is saved.

The ACME save path currently takes the FQDN from the form, or else from the stored snapshot. It trims it and checks only that it is not empty. It then rejects a wildcard only when the challenge type is HTTP-01. So a malformed string gets through to certificate issuance. A `*.` name also gets through with DNS-01 even when `_serverSettings.Snapshot.PinToHostname` is set, and pinning to a wildcard makes no sense. I'll add a hostname plausibility check via an `IsPlausibleHostname` helper. The exact rules that helper enforces, and whether it accepts a leading `*.`, still need a look. Otherwise a DNS-01 wildcard would now fail on the format check instead of being allowed.

After that check I'll reject wildcards whenever pinning is on, whatever the challenge type, and keep the HTTP-01 wildcard rule as it is. The pinning check uses `StartsWith("*.")` without an ordinal comparison, unlike the HTTP-01 check. I'd probably align them. Tests should cover these cases: an invalid hostname fails; a wildcard with pinning fails under DNS-01; a wildcard without pinning under DNS-01 still saves; a plain valid FQDN saves.